The investigation module's scatter-events chart behavior no longer builds. The shared add/remove action enum and the events data source type were consolidated elsewhere, and this file still uses the old names. It needs updating so the project compiles, with add-versus-rebuild behavior left as it is.

The behavior compares addRemoveScatterEventsArgs.Action to AddRemoveScatterEventsActions.AddScatterEvents. If it matches, it clears and rebuilds every series so that series names are kept. The other chart behaviors are moving their add checks to FENROBEX.Client.Investigation.Enums.AddRemoveParameterActionType.Add, so this one should use the same value. My plan is to write it fully qualified, like the grid and parameter behaviors do, and not add a using that might clash with the names those behaviors already import. I still need to check that the scatter events args actually expose Action as that type. If they don't, the comparison won't compile.

The second fix is in the series colouring loop. TryGetEventsContainer hands back its out value as an EventsSeriesDataSource, not an EventsContainerDataSource, so the local variable named color has to use that type. I think a build is the real test here. After that, adding events should still rebuild all series and keep their names, and each series should still get its colour from the palette.